If a dialog's result callback opens another dialog, such as a confirmation that chains into a follow-up prompt, the new dialog disappears right away or ends up without its view manager. Callbacks should be able to show a dialog and have it stay up.

Right now OnClickedOk and OnClickedCancel invoke ResultCallback first, then clear it, then call vm.RemoveFromActiveViews<ViewDialog>() and set vm to null. If the callback shows a dialog, Show probably sets up vm and ResultCallback again and adds the view. Then the cleanup that follows tears it all down. The new callback is nulled, the dialog is removed from active views, and vm is dropped. So the dialog a callback shows never survives. The fix is to flip the order. I copy ResultCallback into a local and clear the field. I also do the removal and null out vm. Only then do I invoke the local.

This keeps the once-only guarantee, because the field is cleared before the call, and any Show inside the callback starts from a clean state. Removal is typed by ViewDialog, so I still need to check it can't hit a different, newer dialog instance. A test should have the OK and Cancel callbacks show a dialog and then assert it is still active, has its vm, and has its new callback. It should also assert that a callback passed as null is skipped without error.